The listings grid ignores paging: it shows every row instead of only the current page. The rows it builds for a page also ignore the sort or filter set on the source table's default view. Each page should show just its slice of rows, in the same order as the sorted or filtered view.

Right now the loop fills a row in dsNew.Tables[0] for each index by reading dt.Rows[i][j]. That reads the table's raw storage order, so any sort or row filter set on dt.DefaultView is lost when a page is built. Then, when intTotalRow is greater than zero, _gdvListings is bound to dt.DefaultView rather than to the page table. So the page table is built and never used, and the grid gets the whole list. I'll read the values through dt.DefaultView[i][j] so pages follow the view's order. I'll also bind the grid to dsNew.Tables[0].DefaultView. Values are still copied as strings, as the existing comment says, so column types in the page table stay lost.

One edge case needs a look. If the view has a row filter, its count can be smaller than dt.Rows.Count. So I have to check that the page's start and end indices, and intTotalRow, are computed from the view and not from the table. Otherwise indexing the view could run past its end. A test should sort the source descending and check that page one holds the first rows of that order. It should also check that the grid's row count equals the page size, or fewer rows on the last page, and not the total.